The graph settings panel has two problems. First, the points panel is sometimes sized wrongly: when the Pareto-filtered-marked data set type is selected while the panel or its parent is not yet shown, the panel keeps the smaller size without the Pareto range, so that part is cut off later. Second, clearing or resetting the X or Y parameter combo boxes, so that nothing is selected, crashes the Y handler or trips the X handler's error path. Sizing should follow the chosen data set type, and an empty selection should be handled without errors.

The sizing code sets pnlSettingsPointsDelimiter.Visible and pnlSettingsPointsParetoRange.Visible from whether settings.DataSetType equals nmGraphDataSetType.ParetoFilteredMarked. It then reads pnlSettingsPointsDelimiter.Visible back to pick the width (vertical layout) or height (horizontal layout) of pnlSettingsPoints. In WinForms the Visible getter reports whether the control is actually shown, so it returns false while any parent is hidden, even right after it was set to true. If this runs before the form is shown, or while the container is collapsed, the layout falls back to the filtered-range-only size even though the Pareto range is wanted. The panels later appear, but pnlSettingsPoints keeps the smaller size.

I will compute the condition once into a local, showParetoRange, assign it to both Visible properties, and base both size branches on that local. Reading the setting directly is better than adding visibility checks or deferring the layout to a VisibleChanged handler. The intent is "the Pareto part is requested", not "the Pareto part is on screen", and the local states that intent without depending on when the code runs. The sum itself stays the same: the filtered range plus delimiter plus Pareto range, and in the horizontal layout the caption height is added.

For the combo boxes, cbYParams_SelectedIndexChanged and cbXParams_SelectedIndexChanged cast SelectedItem to GraphParam and read ForeColor to colour the axis label. When the selection becomes -1, for example because the items were cleared or repopulated, SelectedItem is null, so the cast succeeds and the ForeColor access throws. The Y handler has no try, so the exception escapes into the event chain. The X handler sits inside a try, so the error probably ends up in its catch, and the following Do_cbXParams_Select and RaiseSettingChanged calls are skipped. I will apply the label colour only when SelectedItem is not null. The Do_cb*Params_Select calls still run with the current SelectedIndex, and the X handler still raises SettingChanged. Whether Do_cbXParams_Select and Do_cbYParams_Select accept an index of -1 still needs a look. If they don't, they need their own guard.

Tests should set the data set type to ParetoFilteredMarked while the hosting form is hidden, then check that pnlSettingsPoints has the full sum in both orientations, and the filtered-only size for any other type. For the combos, set SelectedIndex to -1 or clear the items with a current graph. That must not throw, the axis label colours must stay unchanged, and the X handler must still raise SettingChanged.